The favorites code still uses the bare `Resources` namespace and a converter whose methods are named only `A`, `B` and `b`. From the call sites alone, nobody can tell which one gives an integer, which gives a double and which assigns a value. The code should read the same as the other favorites files, with clear conversion names and the right resource namespace.

In this file, `StaircaseCount`, `ConstructionHeight` and `Gradient` are set through `a.ValueConverter.A` and `a.ValueConverter.B`. The call sites only hint at what these do: `A` feeds an integer count, and `B` feeds the double-valued height and gradient. The `using Resources;` directive also points at a namespace that the sibling favorites files are moving to `Stairs.Resources`. I am changing the conversions to `a.ParameterUtil.ToInteger` and `a.ParameterUtil.ToDouble`, matching what the other favorites files now call, including the `ToDouble` call in the archive payload's Gradient assignment. I am not assigning `.Value` directly. The comment here says these values go through the converter on purpose, so the conversion has to stay.

The behaviour should not change. The source arguments stay the same: `ConstructionHeight()` feeds the count, and `MaximumHeight()` feeds the height. That pairing looks odd, but it is not part of this change. Other users of `ValueConverter` and `Resources` probably need the same update before the project builds. A test should pin down that the loaded `StaircaseCount`, `ConstructionHeight` and `Gradient` equal the values produced before the rename.